The home screen's Request button always goes to the same generic request page, whatever the company offers. It should honour the company's service and delivery settings: open the right request form directly when only one is enabled, and ask the user when both are.

Today requestClicked simply calls BrilalinNavigation.Instance.GoToAsync("///request"). It ignores the company's ShowService and ShowDelivery flags, so users may land on a request kind the company does not offer. I'll resolve ICompanyStore through ViewModelLocator, read Item, and build the list of offered kinds from those flags. With exactly one, I use it directly. Otherwise I show a BrilalinAlerts action sheet titled "Request" with Cancel. Then I push Service.RequestServiceDelivery modally inside a NavigationPage, passing true for delivery. This replaces the route because the form needs that constructor argument, and the view model already closes itself with PopModalAsync.

Edge cases: Item may be null, and both flags may be off. The null-conditional checks give an empty list, so the sheet offers only Cancel. Any answer other than "Service" or "Delivery", including null, does nothing. The view model's decline path probably needs a return after PopModalAsync so it stops building a request. A test should check the single-option shortcut, the sheet when both are on, and that Cancel opens nothing.